Manning's n "Default Value Used" warnings that cover several connections all name the network of the first listed connection. A connection that lives in a different network gets a wrong error path. Each warning's path should name the network that actually contains its own connection, so users land in the right place.

Right now networkGuid is worked out once, before the loop over ManningsnWarnings.connectionGuids. The lookup searches drainageSite.drainageNetworks for the network whose connections include connectionGuids[0], and falls back to "unknownNetwork". Every WarningWithPath built in the loop then reuses that value. When the GUIDs span more than one network, every warning after the first can point at the wrong network, even though its path still ends at the right connection's coefficient. The earlier comment even describes this behaviour as intended, so it has to be rewritten along with the code.

The fix is to move the same lookup inside the loop and key it on coID. That is simpler than building a connection-to-network map up front, and the lists are probably small. Moving the lookup also removes the indexing of connectionGuids[0], which would fail on an empty list before the loop even started whenever some network has at least one connection. A connection that is not found still gets "unknownNetwork". A test should cover two GUIDs in two different networks, plus one GUID that is in no network.